Several test classes each carry their own private copies of the same small helpers: one that runs an external program and returns its output, plus form-field and menu-lookup helpers. These copies drift apart. One Field helper walks base types and the other does not. Maintainers want one shared version of each, used by every test, so a fix made in one place applies everywhere.

This test class has a private static Run(file, arguments). It starts the program with UseShellExecute off and standard output redirected, reads all of the output, waits for exit and returns the text. The xdotool steps depend on it: finding the CRM window through timeout, reading WIDTH= from getwindowgeometry to scale the click position, and clicking 关闭. Other test classes keep their own copies of Field and Menu. In one of them Field climbs BaseType until it finds the private field, and in the other it does not, so the same call can behave differently depending on which file it sits in. That drift is the real cost, and it is the reason to move to shared helpers rather than keep fixing each copy.

I'm putting process running into a static Command class under Tests.Support. Its Run keeps the same behaviour and adds an optional working directory that defaults to null, so the calls here need no new argument. This file then calls Command.Run for all three xdotool invocations and drops its own Run. It probably needs a using for Tests.Support, or the name resolves some other way, and I still need to check the usings. Field and Menu move onto Ui, and Field there should keep the base-type walk so that both former callers still work. The existing tests, with the window closing and the LoginOut line in the output, already cover this path, so what they need to confirm is that behaviour is unchanged.